In TeamCameraFollow, the random number that picks which dialogue texture to show is stored in locals named `list` and `list2`. Neither is a list, so the game-over dialogue logic is harder to read. Give the value a name that says what it does, and keep behaviour unchanged.

When the boy is still alive, the game-over branch of TeamCameraFollow draws Random.Range(0,2) into an int called `list`. If `ifword` is set, a result of 0 puts the `waitingforme` texture on `word`. The girl's branch does the same with `list2`, showing `helpme` on 0. The names suggest a collection, but each variable only picks between two dialogue lines. The `2` suffix exists only to avoid a clash that can't happen, because each variable is declared inside its own `if` block. CameraFollow is being tidied in the same way and names this selector `wordNum`, so I'll use that name in both branches here too.

This is purely a rename. The range, the `== 0` comparisons, the `word` null checks and the `ifword` updates all stay as they are. A second `wordNum` in the girl's block compiles fine because it lives in a separate scope. There is no new behaviour to test. A check that the project compiles, plus a playthrough to confirm both dialogue textures still appear, is enough.